When a user logs in, the session token handed back is just the authentication evidence's numeric ID as text. Tokens should not be derivable from record IDs, and passing the ID string back should no longer authenticate anyone. A null or non-numeric token currently throws instead of being rejected; it should simply return an invalid-token result. Logging in and reusing the returned token must keep working as before. Separately, an authorization check for a malformed resource path such as "api/incidents/;" should be refused.

Right now the credential overload of Authenticate adds a new AuthenticationEvidence and sets the outgoing token to its ID via ToString. The existing-token overload runs Int64.Parse on the string and calls GetByID. So the token is simply the evidence's sequence number, and the comment admits that null or non-numeric input throws with nothing catching it. The test also pins this coupling by asserting that the session token equals the evidence ID, so that assertion has to go.

I want the evidence to carry its own random token and the repository to look it up with something like GetByToken. The token is then opaque, and the parse step disappears. An unknown, empty or odd string just yields no evidence, which falls into the existing branch for null or invalid evidence. I'm not keeping numeric IDs and trying to make them harder to predict, because the caller should never need to know the key. This means adding a Token property that is set when the evidence is created and stored with it. The mapping, schema and repository query still need a look, and so do any other callers that treat the token as a number.

In the tests, I'll keep the check that a fresh login's token re-authenticates after UnitOfWork.Restart. I'll also assert that passing evidence.ID.ToString() to the existing-token overload returns InvalidAuthenticationToken. In the authorization test, I'll assert that "api/incidents/;" is not authorized. That probably exercises how the path segment after the resource name is parsed, so I'll check that the path matching refuses it rather than matching loosely.